In the Jio e-commerce settings, choosing state-wise (non-common) sales ledgers still results in the sales ledger combo's selection being written into the settings. The common ledger should be applied only when the common sales ledger option is selected. Otherwise per-state ledger choices get overwritten.

Today, when saving each jioSetting, the code copies cbSalesLedgerNames.SelectedValue into SalesLedger whenever that combo has a selection, even if rbCommonSalesLedger is not checked. IsCommonSalesLedger itself is recorded from the radio button, but the ledger value is taken regardless. The same happens in the routine whose comment says the chosen sales ledger is copied to every settings row. It reads SelectedValue.ToString() unconditionally and pushes it into every row of JioSettingsList. That clobbers per-state values and would also throw if SelectedValue is null. So a stale combo selection leaks into the rows when the user has picked the non-common mode.

I'm gating both places on rbCommonSalesLedger.Checked plus a non-null SelectedValue, returning early in the copy routine. I'm not clearing or disabling the combo, because the ledger fields are kept and only applied when the common option is checked. Tests should pin down three things. With the common option off, existing per-row SalesLedger values survive a save. With it on, every row gets the combo value. A null selection doesn't throw.